When the proxy receives a POST whose body matches none of the operations bound on a port, it returns a Server.UnknownOperation fault. The fault's text does not clearly state why the request was rejected. An example is a text/plain body sent to a port that only takes form-urlencoded input. The faultstring should be a readable sentence that names the media type that arrived and the address it was sent to. A client could then see at once that its Content-Type is the problem. A test through the proxy should lock this wording in.

In AddFaultTo, the fault is built with SOAP.CreateFault using the code "Server.UnknownOperation". The text comes from TxtMgr.GetFormatted, called with the message key "unknown-wrapper" and an argument array holding req.GetRequestUri() and m. m probably comes from req.GetMediaType(). It is unclear whether that key resolves to a useful sentence. Its name suggests a wrapper-element problem rather than a body whose media type fits no operation. Either way, the client does not get a sentence that explains what went wrong.

I could add or fix a resource entry behind "unknown-wrapper". The simpler option is to pass a literal format string to GetFormatted: "No operation matches {1} content at {0}." The argument array stays in its current order, so {0} is the request URI and {1} is the media type. The placeholders have to be numbered that way. Reordering the array would make the other call sites less consistent. I still need to check how GetFormatted treats text that is not a known key. I expect it to format the string directly, but I should confirm it does not return the key unformatted or throw.

m could be empty or null if a request has no Content-Type. The message would then read oddly, but it would still be a valid fault. I am not changing that case here.

The test registers a WSDL with an HTTP POST binding. The operation getQuote takes application/x-www-form-urlencoded input and returns a mimeXml output. The port address points at 127.0.0.1 port 1. The proxy should fault before it forwards anything, so that backend is never contacted. The test posts "hello" as text/plain to /service/QuoteForm. It asserts that the response contains Server.UnknownOperation and a faultstring beginning "No operation matches text/plain content at ". The test stops before the URI because the proxy's base URL varies between runs, and matching only the prefix keeps the assertion stable.